In the Microsoft PGP encryption branch of the cryptography activity, the code keeps single-use temporaries: the SDK version from PgpClient.initPGPSDK(), and the symmetric algorithm enum before its cast to int. This is noise. I want these simplified without changing behaviour, in step with the cleanup across the sibling activities.

Right now the Microsoft PGP path stores the result of PgpClient.initPGPSDK() in iSDKVer. Its only use is the zero check that throws ActivityException with CryptographyErrors.PGPNotInstalled. Later it reads evaluatedBinder.PgpSymmetricAlgorithm into ePgpSymmetricAlgorithm of type PgpAlgo, purely to cast it into iPgpSymmetricAlgorithm. Neither temporary is read anywhere else in the hunks I'm touching, but I should still search the method to confirm before deleting them.

I'll call initPGPSDK() directly in the if condition and cast the binder property straight to int. The call happens once either way, and the same exception fires on zero, so the order and count of SDK initialisation stay unchanged. Keeping iPgpSymmetricAlgorithm as a named int makes sense because the toolkit takes integer flags. The comments about the zero version and the armor/compression flags stay.

This matches the redundancy removal in the other activities, such as the dropped `else` assignments and casts. Existing tests should pin down that a zero SDK version still raises PGPNotInstalled and that the algorithm value passed is unchanged.